Local variables in the ContactCompany factory methods have cryptic abbreviated names such as "ccomps" and "ccompEdit". These names make the server-side fetch and create paths harder to read and to keep consistent. They should have clear, descriptive names. Behaviour must not change.

In the ContactCompanyHierarchy factory methods, the synchronous fetch and the Task.Run-based asynchronous fetch both do the same thing when ApplicationContext.ExecutionLocation is Server. Each creates an instance into a local called "ccomps", calls Fetch(criteria) on it and returns it. Any other location goes through DataPortal. The name "ccomps" suggests a plural collection of contact companies, but the object is a single hierarchy, so the name misleads the reader. I'm renaming it to "hierarchy" in both places. Renaming only a local is lower risk than reshaping the method, and the branch structure and DataPortal calls stay as they are.

The same cleanup belongs in the ContactCompanyEdit factories, where "ccompEdit" becomes "companyEdit" in the Create, Create-with-country and Fetch paths. Other files probably carry similar abbreviations and still need a look. This is only a rename of locals, so no public API changes and nothing new needs a test. Existing fetch and create tests on both the server and DataPortal paths should still pass unchanged.